File version comparisons in LanbeVex give wrong answers. CompareFileVersions looks at each version part on its own. A version like 2.0 compared with 1.5 is judged not newer because its minor part is smaller, and the build part is never checked at all. The check against a dotted version string has the same flaw, so 1.9 can be reported as newer than 2.0. Both comparisons should order versions the usual way, most significant part first, so update and compatibility decisions come out right.

At present CompareFileVersions returns false as soon as any one of major, minor or private in checked1 is greater than the same part of checked2, and true otherwise. The parts are never ordered against each other. A larger major in checked2 does not stop a larger minor in checked1 from returning false, and FileBuildPart is skipped entirely. The string-based check further down has the mirror-image flaw. It returns true as soon as any part of the parsed version array beats the matching FileMajorPart, FileMinorPart, FileBuildPart or FilePrivatePart. So a smaller major paired with a larger minor still counts as newer.

The fix is a plain lexicographic comparison. At each level, from major through build to private, I check whether the two parts differ. If they do, that level alone decides the result. If they are equal, I move on to the next level. In CompareFileVersions, all four parts equal still returns true, which keeps the documented rule that equal versions return true. In the string check, a difference decides by whether the string part is greater. When all four parts match, control falls through to whatever that method does after the block, so equal versions keep whatever result it already gave. I could have parsed both sides into System.Version and compared them, but the string side goes through DMConverter.ConvertToInt, whose lenient parsing I don't want to change. Keeping the same per-part shape preserves it.

Edge cases to pin in tests: a higher major with a lower minor (for example 2.0 against 1.5), equal major and minor with differing build, differing only in private, and fully equal versions for both methods. The string check still indexes version[0] through version[3]. How short version strings are handled before that point needs a look.